The cache helper that holds objects in short-lived and long-lived buckets is not safe when used from several threads. Rotating the buckets while objects are being touched, or clearing the cache during that time, can corrupt the internal lists or make a touch fail because there is briefly no newest bucket. Rotating, touching and clearing should behave correctly when they run at the same time, so that cached objects are kept alive reliably and no exceptions come from this class under load.

Right now `ProcessCache` trims and prepends buckets on `_shortCache` and `_longCache` (both linked lists of `HashSet<object>`) with no synchronization. `Touch` adds to `First.Value` of one list, and `Clear` empties both lists and then calls `ProcessCache` to add fresh buckets. Rotation is probably driven by a timer on another thread while `Touch` runs from callers, so a `HashSet.Add` can overlap a `RemoveLast`/`AddFirst`. Neither type tolerates that. Worse, between `Clear` emptying a list and `ProcessCache` refilling it, `First` is null, and a concurrent `Touch` would throw.

I want one lock around every mutation of both lists. I'll lock on `_shortCache` itself instead of adding a new field. A single monitor covers both lists, because `ProcessCache` changes them together and they must stay consistent. Inside `Clear` the call to `ProcessCache` runs while the lock is already held. C# monitors are reentrant, so this does not deadlock, and it closes the window where the lists are empty. Swapping to concurrent collections wouldn't help, because the rotation is a multi-step change across two lists. The early return in `Touch` stays outside the lock, since it only inspects its arguments. Whatever sits between `Touch` and `Clear`, and `Dispose`, still needs a look to check whether it reads the lists and needs the same lock.

The size bounds must not change. The short list holds at most `_shortTicks` buckets, because it trims when `Count >= _shortTicks`. The long list can reach `_longTicks` plus one, because it trims only when `Count > _longTicks`. A test should hammer `Touch` from several threads while `ProcessCache` and `Clear` run repeatedly, and assert that nothing throws and both bounds hold afterwards.